When the server handles a UseStack request, it uses the stack for any unit it finds. That includes AI-seat units and requests that arrive from another machine. Only this machine's player owns units, so only that player's own local use should consume a stack. Other requests should leave stacks unchanged.

Today UseStack on the server looks up the unit by id and bails out only when the lookup returns Targetable.NULL. It then goes straight on to find the stack and use it. Nothing checks who owns the unit or where the call came from. The game's premise is that only the local player owns units and the other seats are AI. So a call naming an AI unit, or any call relayed from another machine, should not be served.

I'll add a NetworkMessageInfo parameter with a default value, so existing direct calls still compile. Then the early return also covers units whose Owner is not IsLocal, and calls where info.networkView is set. As I understand it, that field is set only when the call arrived as an RPC, so a plain local call keeps working. Checking ownership alone would still let a remote request naming this player's unit through, so I need both conditions. A test should send UseStack through a fresh NetworkView for the hero's own stack and assert the counts stay "0 0 1".